PDF files load as nothing today. The loader recognises a PDF and sets the file type, but then answers NotSupported. Callers that hand PDFs to the image kit get no picture at all, even though other vector formats such as SVG, WMF and EMF draw fine. I want a PDF page rendered to a bitmap like the other formats. The page comes from the existing LoadPage setting, and FileMaxPage should report the page count. Pages should draw at screen resolution, or fit the vector width and height when those are set. The background colour should show through where the page has no ink. Asking for a page that doesn't exist should fail cleanly with InvalidValue.

Right now the loader's type switch detects PDF through the file signature, so FileType comes out as PDF, but no case decodes it. The result is Error.NotSupported, and an existing test pins exactly that behaviour. GDI+ has no PDF support, so I need a renderer. Docnet.Core wraps PDFium and can take the raw bytes straight from memory, which suits the byte[] path the loader already works on. I'll put the decoding in its own partial-class file as DecodePdf(data, page). The switch then gets one PDF case, the way the SVG case defers to its library.

Sizing follows the SVG behaviour. When both VectorWidth and VectorHeight are positive, I pass them as page dimensions, smaller first and then larger, because that is the order Docnet's PageDimensions expects for fitting. Otherwise I scale by 96/72 so points become pixels at 96 dpi. PDFium hands back BGRA bytes, and I copy them row by row into a 32bpp ARGB bitmap, since the locked stride can differ from w*4. I then composite that bitmap through DrawVector, which presumably applies the background paint the way it does for other vector formats, so transparent areas take the background colour. I set the resolution to 96. FileMaxPage comes from the document's page count before the range check, so a caller still learns the count when the requested page is out of range. Out-of-range pages return null with InvalidValue.

The old NotSupported assertions for PDF have to go. The class summary should also list Docnet for PDF. The new test builds a tiny one-page PDF whose 200×100 media box has a red square filling the left half, with a green background. It should check the PDF file type, one page, a 2:1 aspect ratio, red on the left, lime on the right, and null plus InvalidValue for LoadPage = 1.